The helper that escapes special characters in a key string uses a buffer called `art`, a name that says nothing about what the buffer holds. Rename it so anyone reading the escaping logic can see its purpose. Behavior must stay exactly the same.

The method walks over `keys` and copies each character into a char array sized `keys.Length * 3`. When a character appears in `SpecialCharList`, it writes it wrapped as `{`, the char, then `}`. Otherwise it copies the character through unchanged. At the end it builds a string from the first `i` entries. The logic is fine, but the array is named `art`, and it is unclear what that name refers to. A reader has to trace the loop to learn that the array holds the escaped result. I'm renaming it to `escaped` so it matches the comment above it, which already describes characters growing "when escaped."

This is a local rename inside one method, so nothing outside it needs to change. Every write in the loop and the final `new string(..., 0, i)` have to use the new name consistently. I'm leaving the algorithm, the `* 3` sizing, and `SpecialCharList` alone. A test should confirm the output is unchanged: "a+" still becomes "a{+}", an input with no special characters comes back identical, and an empty string stays empty.